Many page and control source files in the YourSite Explorer client carry using directives that nothing in them references anymore. These directives clutter the headers and hide each file's real dependencies. I want them gone with no change in behaviour, so each file lists only the namespaces it actually needs.

This file is in the YourSiteExplorer.Pages namespace. Its using block pulls in namespaces it probably no longer touches: the Syncfusion grid extensions, the jaltaRen.YourSite application, representation and explorer namespaces, and the Explorer's ProfileManagement, MusicOnHold page, Services and MessageBrokering namespaces. Stale imports like these build up as code moves around. They make a file look coupled to services and grids it doesn't use, and they get in the way of later efforts to cut project references. I'm doing this as a sweep across many page and control files instead of touching one file at a time, because the same pattern repeats in all of them.

The edge case is an extension method or type that is resolved only through one of these namespaces. Dropping that namespace would break the build. Another risk is ambiguity, where two remaining namespaces now expose the same type name. So I keep the Krypton, Application.Data, Framework.Common.Interfaces, Controls, ObjectModel.Types and Properties imports. The real test is a clean build of the solution with no new errors and no behaviour changes. Designer-generated partial files of the same classes need no look, since using directives apply only to the file that declares them.